The list-position helper's enum `ObreRa.Controls.ListVarType` has had its members renamed: `lstLong` is now `Long`. This config screen still refers to the old name when it remembers the list position, so it no longer builds. Both spots need the new member name so the screen compiles and keeps restoring the user's place in the list.

This screen calls `myLast.Save(c1List, 0, ObreRa.Controls.ListVarType.lstLong)` in two places. One is while reloading, when `_loadedID > 0`, just before `c1List.DataSource` is rebound to `ds.Tables[1]`. The other is in `NavigateUpOrDownItem`, before the item is saved with `AddItem(false)` and the next or previous row is sought. The enum now calls the member `Long`, so the old reference fails to resolve. The fix is to change only the member name at both call sites. The column index 0, the `_loadedID` guard and the order of the calls stay as they are.

I won't add a local alias or a compatibility constant. The rename is meant to spread across the project, and other screens that use `lstLong` probably need the same edit. A project-wide search for `ListVarType.lst` is worth doing. I also still need to check that `Long` carries the same meaning as the old member, since that decides whether restored positions behave the same. A test could check that after reloading or stepping to the next item, the saved and restored row is unchanged.